The interop helpers in this module are hard to read and review. Boolean checks carry redundant comparisons against true, unsigned pointer values are read and written through signed reinterpreting casts, a simple null test is spread over a temporary flag, and the ManagedToNative converters compare against a bare numeric cast of the option enum instead of its named member. I want these helpers (and the sibling converters elsewhere) rewritten in plain, idiomatic C# with exactly the same behaviour, so that future changes to null handling, allocation sizing and error reporting can be checked by eye.

Today the code works but says things in roundabout ways. CopyBstr and ToManagedCameraInfo test `bstr == 0UL == true` and `address == 0UL == true`, and the BSTR emptiness helper returns `(*(long*)self == 0) == true`. SelectMax, SelectMin, both AllocateForCapacity overloads and both AllocateCount overloads take `ulong*` parameters but dereference them as `*(long*)` and then cast the result back to `ulong`, or add `+ -1` to decrement. HasValue builds a byte flag through an if/else, copies it into a second local and compares that to zero. The three converters that throw ArgumentNullExceptionProxy store the function name in a local that is used exactly once, and check the option with `(ManagedProxyToNativeOption)1`.

None of this is a bug, which is the point: the goal is identical semantics with less noise. The `== true` forms collapse to the inner comparison. For the pointer reads, the parameters are already `ulong*`, so dereferencing them directly yields the same 64 bits the signed read plus unsigned cast produced. The comparisons in SelectMax and SelectMin were already done on the `ulong` casts, so comparing `*_Left` and `*_Right` directly keeps the unsigned ordering. HasValue reduces to `*(long*)self != 0`. I keep the `long*` view there because `std.pd` is not a `ulong*`, and a zero test gives the same answer either way.

The increment and decrement in AllocateForCapacity deserve a closer look. Moving from signed to unsigned arithmetic changes where overflow happens, long.MaxValue versus ulong.MaxValue. In an unchecked context the stored bit pattern is identical either way, so behaviour is unchanged. I still need to confirm the project does not compile with checked arithmetic, because in a checked build the overflow points would differ. Writing `- 1` instead of `+ -1` is also only safe on `ulong` in an unchecked context, for the same reason. The wide-character path keeps its guard: counts above 9223372036854775807UL still go to ThrowBadArrayNewLength before the doubling to a byte count, and the capacity is still restored after allocation.

For the enum comparison, I will check that ManagedProxyToNativeOption.PassNullToNative really is the member with underlying value 1 before replacing the cast. If it is, the comparison compiles to the same thing and the intent becomes visible. Inlining the function-name string into the FunctionIdProxy constructor call leaves the header path, the line number (79 in these three converters) and the reported name text untouched, so callers that surface these exceptions see the same message.

The same patterns appear in sibling converters in other files, including the subelement, surface and face-edge-node converters, and a redundant `(object)` cast in the FaceDetailNode creator. Those get the same treatment so the converters stay uniform. I'll scan the rest of the project for remaining `(ManagedProxyToNativeOption)1` casts and `== true` comparisons rather than assume these are the only ones.

A test should pin down the behaviour that must not move. SelectMax and SelectMin should be exercised with values above long.MaxValue, to prove the comparison stays unsigned and the pointer returned on ties is unchanged. AllocateForCapacity should leave `*_Capacity` at its original value after returning. The wide-character paths should still reject counts above long.MaxValue. HasValue should return false, and the BSTR emptiness helper true, only for a null stored pointer. The converters should write zero for a null managed object under PassNullToNative and otherwise throw with the same function name and line.